The method-parameter wrapper in BriviNex.BaseLib.Forms.Common checks its argument for null in the constructor and then does nothing else. Its parameter info, in/out state and property descriptor are never set, so a method parameter cannot be shown or edited in a property grid. The constructor should set the object up fully, including optional defaults and read-only output parameters, and should reset to the default when asked.

Today the constructor only calls ContractUtils.RequiresNotNull on parameterInfo and stops. ParameterInfo, _isIn, _isOut and AsPropertyDescriptor are left unset, and the order and setToDefaultValue arguments are ignored. The Testing counterpart needs the same body, so I am writing both the same way. The only differences are the resource format string (Resource1 here) and the explicit this. and braces style. The in/out flags come from GetParameterString, which I call only for its out values and whose string I throw away. Writing my own ref/out detection would duplicate logic that helper already owns.

The attributes always include PropertyKindAttribute(GridItemKind.MethodParameter). A DefaultValueAttribute holding ParameterInfo.DefaultValue is added only when the parameter is an input and IsOptional. That keeps a default from showing on an out parameter. I build a DynamicPropertyDescriptor over ParameterType.WithoutRef(), so byref types are edited as their element type, and it is read-only when !_isIn. SetDefault runs only when setToDefaultValue is true. Tests should cover a plain input, an optional input with its default, a ref parameter (editable, element type), an out parameter (read-only) and the setToDefaultValue path. I probably need to confirm how the DefaultValue property behaves for non-optional parameters.